Upgrade prices come out one coin higher than the documented formula: level 1 costs 261 instead of 260, and level 2 costs 541 instead of 540. Players should see exactly the prices the formula promises.

Two other faults need fixing too. After buying a skin and reopening the customization menu, the buy button should be gone. The free prize timer should still read correctly after the device's culture changes.

The Price getter computes s + s·L + ceil(0.6f·s·L²). In float, 0.6 times 100 lands a hair above 60, so CeilToInt adds one. The tests currently pin that wrong value: they expect 261 after the first purchase and 541 at level 2, and a comment explains the float quirk. I'll build the whole-number product 3·s·L² first and divide by 5f. For these values the quotient is exact (300/5 and 1200/5), so the ceiling no longer lifts it. When the true quotient isn't whole, the ceiling still rounds up as intended. Pure integer rounding would also work, but keeping CeilToInt stays closest to the formula in the comment. The tests change to 260 and 540, and the float comment goes.

Alongside this, the customization test should reopen the menu after buying skin1 and assert that BuySkin is not active. That proves no button is left over from the previously unbought skin. The menu code that clears it still needs a look.

The free prize test gets a similar guard. It claims the prize under en-US, then restarts under de-DE, restoring the culture in a finally block. It asserts that the button stays non-interactable and that the timer starts with "59:5". That pins down the stored claim time being read independently of the current culture.